The data-access methods that load sample plans by location call their DataModelContainer instance `te` and store the translated stored-procedure rows in a variable called `loop`. Neither name tells a reader what the value is. `loop` is not a loop at all. It is the list of test points the procedure returned. That makes these already long methods harder to follow and review. Other data classes have the same trouble with names like `strtest`, `q1`, `junk` and `data1`. I want descriptive names here, and behaviour must stay exactly the same: same queries, parameters, connection handling and results.

This file has several methods that open a DataModelContainer, build a stored-procedure command by hand, open the connection and run ExecuteReader. Each one then passes the reader to ObjectContext.Translate of ListSamplePlanEntity. They close the connection in an inner finally and again in an outer one. The first method runs GetTestPointListForSelectedLocations and keeps every TestPlanId, duplicates included. The next two first resolve the location hierarchy and then run a second procedure. After that they filter TestPlanMaster by organization, Status 1, plan id other than 1, and membership in both the user's list and the procedure's list.

The problem is only naming. The context variable is `te`, which says nothing. The Translate result is `loop` and is copied straight into `list`. A reader can mistake `loop` for an iteration construct. It hides the fact that this is the set of test points for the chosen locations. In files nearby the same value is called `test`, and the context is usually `context`. I'm renaming `te` to `context` in every method, including the using blocks that wrap the TestPlanMaster queries. I'm renaming `loop` to `testPointList`. Those names match the other data classes, which get the same treatment in this pass, so the repository reads the same throughout.

I'm keeping this a pure rename. I could fold the redundant `.ToList()` on the result into the assignment, merge the double Close calls, or pull the repeated command-building into a helper. All three are tempting, but each one changes structure or timing, and that belongs in its own reviewable step. The comments about Translate needing the open reader, and about the outer finally also covering failures before ExecuteReader, stay true as written. The comment that points from one method to GetSamplePlansWithAssignedLocations stays accurate too, because no method names change.

The risk in a rename like this is scoping. Each method declares its own `context` inside a using block. The later using block that queries TestPlanMaster declares a second `context` in sibling scope, not nested, so C# accepts the name being reused. I need to check that no method already has a local or parameter called `context` or `testPointList` that would now collide. I also need to check that the lambdas inside the Where clauses use `expression`, not `context`. They do, so there is no shadowing. Every use of `te` in every method has to go, or the build breaks: CreateCommand, Open, every Close call, the IObjectContextAdapter cast and the TestPlanMaster access.

Nothing outside this file depends on local variable names. The public signatures, stored-procedure names and parameter names such as @LocationArray stay exactly as they are. The misspelled parameterOrginization stays as it is. Fixing it is harmless, but it would widen what reviewers have to read.

Tests should confirm the change has no effect. The same location ids should give the same TestPlanId list from the first method, duplicates and order kept. A null locationPlantArray should still be treated as an empty string in the hierarchy methods. The final filtered plans should still leave out plan id 1 and any Status other than 1. A successful build plus the existing integration tests against the stored procedures is probably enough evidence.